In the schedule period editor, toggling a period between infinite and timed does not fully refresh the UI. The infinite/timed checkbox state and the duration fields' visibility go stale. Switching the duration unit between hours and minutes also doesn't update the hours/minutes selector. Both should refresh immediately.

When IsInfinite is set, the setter stores the value on the underlying period and raises change notifications for DurationSummary, SummaryCard and IsTimed. It never raises one for IsInfinite itself, nor for IsInfiniteVisibility or IsTimedVisibility. Bindings to those properties keep their old values, so the checkbox and the show/hide of the duration inputs drift out of step. I'll add crf calls for those three names alongside the existing ones. I'm not restructuring the setter.

The hours flag has a similar problem. Both the isInHours setter (through cri) and the recalculation that derives isInHours from whether total minutes divide evenly by 60 announce "IsInHours". I expect the view binds to "IsTestDurationInHours", probably the name IDurationInputViewModel exposes, so the string the UI listens for needs checking. I'll switch both notifications to that name so the setter and the recalculation agree. A test should subscribe to PropertyChanged and assert that flipping IsInfinite raises all three new names. It should also assert that setting the hours flag, or a duration that crosses the hours/minutes boundary, raises "IsTestDurationInHours".